When the Marathi leaving certificate (LC) is printed for report format 5 with the institution (sanstha) name displayed, the school address on the LC subreport has no "मु. नमुना नगर" prefix. It should carry that prefix so the printed certificate reads correctly.

In the loop that copies report parameters into the "LC" subreport, when `Settings.SrNoGR` is 27 or 5, each field's `CurrentValues` is passed through unchanged. This keeps the printed copy matching the preview. It also means `SchoolAddress` reaches the certificate exactly as stored in `Shared.SchoolAddress`, without the locality prefix that format 5 expects when the sanstha line is shown.

I'll add a narrow branch. Only when `SrNoGR` is 5, `Settings.DispSansthaLC` is on, `LanguageIdGeneralRegister` is not 2, `GRSubId` is 2, and the field is `SchoolAddress` do I pass "मु. नमुना नगर " followed by `Shared.SchoolAddress`. Every other field, and format 27, keeps passing `CurrentValues`. I'm not changing the stored address or the main report parameter, because that would affect other formats and the preview. I still need to check that the preview path builds the address the same way. Tests should cover four things: format 5 with all conditions met gets the prefix; language 2 does not; `DispSansthaLC` off does not; and format 27 is unchanged.